The generated room-pattern enum has dropped several legacy aliases: Single, Single2, DaRenDouSingle2, OneChairVSN2/VSN3, PerformLive, LivingHall and CarnivalParty. Code across the room module still uses them, so it no longer builds. Every use needs to point at the canonical Nrp-prefixed pattern. That way the single-live, companion and "达人" rooms, along with related layouts, keep behaving correctly.

In this popup check, the code branches on RoomBaseInfo.RoomPattern using NewRoomPattern.Single, Single2 and DaRenDouSingle2. The first branch looks at the master's IsOnSingleLive. The other two walk the chair beans from the room session. The regenerated Pb enum no longer contains those aliases, so the references fail to compile. I am mapping each one onto the canonical value already used elsewhere. Single becomes NrpSingleLive, which the visibility converter already ties to "SingleLive". Single2 becomes NrpSingleLiveVsn2, the companion mode. DaRenDouSingle2 becomes NrpSingleLiveOneChair3, which the image converter labels "达人模式".

I keep the branch bodies as they are, so the only thing that changes is which server value selects each branch. Defining local aliases would hide the mismatch, so I am not doing that. The same renaming has to happen in the converters, the setting-tab check and the pattern view-model factory, where CarnivalParty, PerformLive and LivingHall map to NrpBlindDate, NrpShow and NrpFamily. A test should check that each of these three patterns reaches its own branch.